Across the UI scripts, newly instantiated panels have their local scale reset with a hand-built unit vector each time, and runtime sprites are created with a hand-built zero pivot. The intent is hard to read at a glance, and the same literal is repeated in several places and files. Every place that resets a scale to one or uses a bottom-left pivot should express that through Unity's built-in named vectors, so the code reads consistently. Behaviour must stay exactly the same, including layout, scaling and sprite pivots.

In appHandle, three builders instantiate a template: the info panel, the product item and the menu item. Each parents the clone to a container and then sets transform.localScale to new Vector3(1f, 1f, 1f). The picture-loading coroutine builds its sprite with Sprite.Create and a pivot of new Vector2(0, 0). Panel_view repeats both patterns. The Scene helper builds placeholder icons the same way. Nothing here is broken. The literals just hide intent and invite drift, for example a typo in one component of one copy.

I'm going with Vector3.one and Vector2.zero. They are Unity's standard static properties and hold exactly the values written out today, so nothing changes at runtime. I considered a shared helper for the "set parent, reset scale" sequence. That would change structure across several classes, and this task is only about readability, so I'm not doing it. I'm also leaving the other Vector2 constructions alone, such as the sizeDelta computed from the image count in Panel_view, because they carry real values, not a constant.

Edge cases are minimal. Vector3.one is (1,1,1) and Vector2.zero is (0,0), so the pivot stays bottom-left and the scale reset after SetParent behaves as before. Every file with these literals should change together so the style stays uniform: appHandle, Panel_view and the Scene setup, plus any others still to be checked. A test should confirm that instantiated product, menu, info and photo panels have a localScale of exactly one, and that sprites from loaded textures and the placeholder icons have a zero pivot.